The void methods of the DI API service wrappers, such as Add, LoadFromXML and SaveToXMLHierarchy on the journal vouchers service, store the result of InvokeDiService in a local variable that nothing ever reads. These unused locals produce compiler warnings and noise. The calls should simply be made as statements, with no change in behaviour.

Each of the three void methods on the journal vouchers wrapper calls InvokeDiService<object> with the service name "JournalVouchersService", the method name, the command number (201, 300 or 301) and an object array holding the JournalVoucher. It assigns the return value to a local named result and never reads it. The methods return void, so the value has nowhere to go. The assignment only triggers the unused-variable warning and suggests the result matters when it does not. I'll drop the declaration and leave the invocation as a plain expression statement. That is the smallest edit. Switching to a non-generic overload or a discard would need a check on which overloads InvokeDiService offers, and the generic call already compiles and works.

The same pattern appears across many sibling service classes: legal data, KPIs, item groups, journal entries, material groups, external calls and others. Those should get the same treatment in the same pass, whether the local is called result or ret, and in both the tab-indented and space-indented files. Arguments, their order and the command numbers stay exactly as they are. Any exception from the service still propagates as before. A test only needs to confirm that each method still dispatches the same service name, method name, command number and arguments.